The Fenvonix mail filter no longer builds against the current shared types. The mail header type enumeration, the detection-type setting and the antivirus core's scan-handle call have all moved on, and this filter still uses the old member names and passes the settings values where the core now expects its own scan-type and heuristic-level types. The filter should compile again and behave exactly as before: the same scan handle parameters, detection still skipped when it is turned off, and the same six MIME/structural headers kept out when headers are copied.

Right now the filter builds a scan handle by passing _settings.ScanType and _settings.HeuristicLevel straight into _antivirusCore.GetScanHandle. It gates the whole detection path on _settings.DetectionType not equal to DetectionTypeEnum.DisableDetection. In two places where headers are copied, it switches on mailHeader.MailHeaderType and skips MIMEVersion, MessageID, ContentType, ContentTransferEncoding, ContentDisposition and ContentID. All of those names and the argument types have to match what the shared definitions now provide, and it seems they no longer do.

The fix is to follow the current definitions, not to add compatibility aliases back into the shared enums. The header members are now spelled MIME_VERSION, MESSAGE_ID, CONTENT_TYPE, CONTENT_TRANSFER_ENCODING, CONTENT_DISPOSITION and CONTENT_ID. The "detection off" value of DetectionTypeEnum is None. I'll update both header switch blocks the same way, so the two copy paths keep excluding the same set. For GetScanHandle, the core now wants AntivirusCore.AVE_Scan_type_t and AntivirusCore.AVE_Heu_level_t. I'll cast the settings values to those types at the call, rather than changing the settings' own types. That keeps the settings model independent of the native core's enums and keeps the fix inside this file.

The cast is the part that needs care. An explicit enum cast in C# just reinterprets the underlying number and never fails at runtime. So it is only correct if the numeric values of the settings' scan type and heuristic level match the meaning of the core's values. I still need to check both definitions to confirm they line up. If they don't, I need an explicit mapping instead. I also need to confirm that None really means the same thing DisableDetection did, and not some new "unset" state with a different number. Persisted settings store the number, so a shift would silently turn detection on or off.

Beyond a clean build, a test should pin down three things. First, with detection set to None, the transaction keeps DeliverEmail and no scanning happens. Second, each scan-type and heuristic-level setting reaches GetScanHandle as the intended core value. Third, both header-copy paths still drop exactly those six headers and pass every other header through.